In the main menu, the tutorial-finished handler can be registered with the tutorial manager more than once when the inventory tutorial paths run again, such as returning to the menu or reaching the gacha flow again. The handler then fires several times for a single finished tutorial, which can repeat follow-up steps. The video reward popup also looks like it grants currency a second time on collect, on top of the grant made when the reward is shown. Each tutorial completion should be handled once, and each video reward should pay out exactly once.

Three places in UiMainMenu subscribe OntutoralFinshed to Singleton<TutorialManager>.Instance.OnTutorialFinsihed: right after starting "go_to_inventory", right after starting "go_to_inventory2", and after the delayed Invoke of "StartInventoryTuts". None of them guards against an existing subscription. Because the tutorial manager is a singleton that outlives individual menu visits, every pass through these branches adds another copy of the same delegate. The handler then runs once per copy when a tutorial finishes. Removing the handler just before adding it is the standard C# way to make the subscription idempotent: removing a delegate that is not subscribed does nothing, so the pair always leaves exactly one subscription. I prefer this to a bool "already subscribed" field, which could drift out of sync if the handler unsubscribes itself. It also keeps the tutorial manager unchanged.

In the video reward path, ShowRewardPopup receives OnCollectRewards as its callback, and then UserData.pInstance.AddCurrency adds inRewardAmount directly. If OnCollectRewards also credits currency, which is probably the source of the extra payout, the player is paid twice. Passing null leaves the direct AddCurrency as the single grant. I still need to confirm that OnCollectRewards does nothing else the popup's close path depends on, such as refreshing the currency display, and that ShowRewardPopup handles a null callback without failing.

A test should finish each inventory tutorial after entering the relevant branch several times and assert the handler runs once. It should also grant one video reward of each type, gold and cash, and assert the balance rises by exactly inRewardAmount.